The sticky-note window code reaches the note's inner control through a pile of redundant casts, and the same convoluted expression appears twice: once when wiring the close callback, once when confirming unsaved edits on close. It is hard to read and easy to get out of sync. It should be simplified with behaviour left exactly as it is.

In both places the code takes `stickyNote`, casts it to `Decorator` to read `Child`, applies `as UserControl`, wraps that in an explicit `(ContentControl)` cast, and then null-conditionally reads `Content` to test for `ICloseWindow`. The `ContentControl` cast adds nothing because `UserControl` already derives from `ContentControl` and exposes `Content`. The `Decorator` cast is probably redundant too: `stickyNote`'s declared type most likely already derives from `Decorator` and has `Child`. The compiler will tell me if it does not. The simpler form is `(stickyNote.Child as UserControl)?.Content`, used in both the callback hookup and the close-confirmation path. I will keep it as an inline expression rather than adding a helper, since it is now short.

Semantics must not move. If `Child` is not a `UserControl`, `as` yields null, `?.` short-circuits, and the pattern match or second `as` gives no `ICloseWindow`. That means no callback is wired, and `closeWindow` stays null so the confirmation is skipped, the same as today. A quick check should cover a note whose content implements `ICloseWindow` and one whose content does not.